In the match event settings, choosing the number of halves with the two radio buttons checks both buttons at once, whichever one is tapped. Only the tapped option should appear checked, so the screen matches the value that is actually stored.

Right now _radio1 and _radio2 are both built with radio id 1 as the last constructor argument. The existing comment says it plainly. Each click handler passes the sender's RadioButtonId to updateCheckBoxes, and since both buttons carry id 1, that call marks both as checked. NumberOfHalfs is still set to the clicked value, so the stored data is right. Only the visual state is wrong. The fix is to give _radio2 its own id, 2, which also matches the value it stands for. I'm not changing updateCheckBoxes or the handlers, because the id mismatch is the real cause. I'll update the comment above the _radio1 handler so it no longer describes the shared id.

Probably updateCheckBoxes compares each button's id to the one passed in, but I still need to check that it treats id 2 correctly. The initial checked state comes from NumberOfHalfs == 2, and that stays as it is. A test should tap each button in turn and assert that exactly one is checked and that NumberOfHalfs matches.